The SFTP download helper is reached through a class called FENVADOR, and the name says nothing about what the class does. Every caller that pulls support XML files, logos, ColorData.xml or library files has to go through that unclear name, which makes the code harder to read, search and maintain. The helper should sit under a name that says it handles SFTP transfers, and every caller across the solution should use it. Download behaviour, arguments and return values must stay exactly as they are now, and the solution must still build.

In this file, the support-file refresh logic calls Utilities.FENVADOR.SFTPDownloadFile with the same four arguments each time: creds, XMLFile.Value, SupportURL and localSupportPath. The first call discards the result. In the other branches, most of them first delete the local copy, and some play Utilities.Utilities.TripleBeep beforehand. Each one then downloads the file again and, if the boolean result is false, appends SupportURL + XMLFile.Value to filenamelist. The logic is fine. The trouble is only the class name FENVADOR. It is unclear, and it hides the fact that this is the SFTP transfer helper.

I plan to rename the class to SFTPTransfer inside the Utilities namespace and update every call site to match. The alternative would be to keep FENVADOR and add a forwarding class or a using alias under the new name. I'm not doing that. A shim would leave two names for one thing, and new code could keep picking up the old one. Every caller I know of is inside this solution, so a straight rename lets me fix them all in one go, and the compiler catches anything I miss.

The rename has to cover more than this file. The export and UI logo loaders call the credentials-object overload with "/" as the remote path and the local images folder as the destination. The image and ColorData.xml refreshes download into imagePath and _SupportPath. LibraryManager uses the other overload, which takes host, port 22, username, password, filename, remote path and destination. Both overloads need to move together. Several callers write just FENVADOR.SFTPDownloadFile without the Utilities. prefix, so they rely on a using directive. Those calls become SFTPTransfer.SFTPDownloadFile, and the directive stays as it is. I also need to rename the class declaration itself, and probably its file, wherever it lives. I still need to check whether anything refers to the class by name as a string, for example through reflection, logging or configuration. The compiler would not catch those.

The arguments, the order of calls and the handling of return values stay identical. In this file that means the delete-then-download sequence, the beeps, and the way a false result feeds filenamelist all work the same as before. The first call ignores its result, and it keeps doing so; I'm not changing that here. Elsewhere, every caller that beeps only when the download succeeds still does, and the LibraryManager methods still return the boolean they get from the helper.

For edge cases, I want the whole solution to build with no leftover references to FENVADOR. That includes the callers that go through the using directive rather than the full Utilities.FENVADOR path. A global search for the old name after the edit should find nothing. Comments next to some call sites describe what the download does, such as fetching from the remote root "/" or beeping only on success. They don't mention the class name, so they stay accurate as written.

For tests, the main check is that the build succeeds and that both overloads are reachable under the new name. Beyond that, a test that fakes the transfer result would pin down that this file still adds SupportURL + XMLFile.Value to filenamelist when the download returns false, and leaves it out when the download returns true. A similar check on the LibraryManager wrappers would confirm that the boolean they return is the one the helper gives them.